Two bugs in the search list. First, when a saved file fails to load partway through, the list keeps whatever settings were already read, even though no items are shown. The document also keeps the file's name, so the next save silently overwrites the damaged file. Second, when two settings are equal and the user deletes the selected one, the earlier equal setting is removed from the array instead. After that, the array and the list items no longer line up, and edits get saved against the wrong entry.

Today LoadFromTheFile calls ResetSearchList before reading. If reading throws, the catch just returns false. Any settings already added stay in m_arySettings, so a later save writes them out. The caller in the main form ignores the return value, so m_strDocFileName still names the broken file. I'll call ResetSearchList again in the catch so a failed load leaves the list truly empty. In the form, I'll clear m_strDocFileName both when the load returns false and when an exception is thrown. I'll call onChangeDocFileName in a finally block so the title updates on every path, and a later save asks for a name.

The deletion bug comes from findSetting, which matches with IsSameSetting. With duplicates, the first equal setting wins, not the one tied to the selected item. Each item's Tag already holds the exact setting object, so matching by reference is both correct and simpler.

Tests should check three things. After a truncated load, the saved count is zero. A cut recent file opens as a new document. Deleting the second of two equal settings, then editing the remaining one, keeps that edit through a save and reload.